Reminders and post-it notes each carry their own copy of the rule for moving a repeating alarm to its next date: a day, a week, a month or a year later. Keeping two copies in step is error-prone. Both should follow one shared rule, with no change in behaviour, and notes should still stop repeating for codes outside 1–4.

In Reminder, the repeat loop advances EndDate with a Select Case: 1 adds a day, 2 adds seven days, 3 adds a month, and any other code adds a year. It repeats until EndDate is past Now, then stores it with RepeatRem. Post has nearly the same Select Case, but there only 4 means a year, and any other code exits without saving. I want one place for the date step. A Friend Shared function on Reminder that takes a date and a repeat code fits, because the loop in Reminder is already the main user. A shared helper module would be the other choice, but it would be a new home for a single function.

The catch is the Case Else. If I move Reminder's version as it is, an unknown code means a year. So Post has to guard first: it exits when Repeat is below 1 or above 4, and only then calls the shared function. That keeps its "no repeat" meaning. A test should check the four step sizes, a month-end date under AddMonths, and that a note with repeat 0 or 5 leaves EndDate unchanged. Separately, the unused iRem counter in fBalk can be dropped.